After a fight ends and the game goes back to the map, or when the level-failed panel appears, the battle ambience keeps playing over the menu. It should stop once the player leaves combat, so that menu screens don't carry combat background sound.

The ambience comes from the audio manager's ambience_As source. PlayMenuMusic currently deals only with the menu music source. It restarts music_As_A when a different clip is loaded or nothing is playing, and it never touches ambience_As. So the battle ambience started for a fight probably just keeps looping after the fight ends. I'll stop ambience_As at the start of PlayMenuMusic. That method runs whenever menu music is wanted, so one line there covers every way back to the menu. I won't hunt down each exit path in the fight code. Stop is unconditional, which is fine: calling Stop on a source that isn't playing does nothing. It also leaves the existing check that avoids restarting the same menu track in place.

The fight tests need to pin this down. After the fight ends and the map scene loads, ambience_As must not be playing. The same must hold when the level-failed panel shows after a loss. I'm inferring that this path also goes through PlayMenuMusic, and the assertion will confirm it.